The shared MCP registry is reached through a singleton property named `x`, which says nothing about its purpose. A second accessor, `Instance`, just forwards to it, so callers split between two names for the same object. We want one clearly named way to reach the process-wide registry, used consistently by the framework, assistant, IO code and tests.

Right now `McpDefinitions` lazily creates its single object behind the static property `x`, backed by `_x`. It also exposes `Instance => x`. The framework's `RegisterMcpServer`, `RegisterHttpMcpServer` and `UnregisterMcpServer`, `AssistantUtil`, the IO `_ResolveServers` and lookup code, and the tests all go through `x`. Having two names for one registry invites confusion about whether they are the same object.

I am keeping `Instance`, the conventional name, moving the lazy getter onto it, and renaming the backing field to `_instance`. I am dropping `x` rather than keeping it as a forwarding alias, so there is only one entry point. That means every `x` reference has to move to `Instance`: the three framework methods here, the two `ForEach` calls in `AssistantUtil`, the IO resolution and `FindCustomMcp` call, the tests, and the test comment. Other callers may still reference `x`, so I'll search the whole project for it. The lazy creation has no lock and can race on first access, as its comment says. That is unchanged here and deserves separate attention. The existing register/find/unregister tests should keep passing under the new name, confirming that the framework and readers share the same registry.